The CTe batch manager still logs its messages by opaque codes like MSG_354, MSG_801, MSG_766 and MSG_700. Nobody reading the code can tell what a log entry means without looking the number up, and the doc comment on InsertLogMessage just lists codes. The shared Messages enum is moving to descriptive names across the CTe services. This file should follow, so the queueing, contingency and rejection paths say what they log. The messages each path writes should stay the same.

Right now InsertLogMessage writes one of two warnings depending on the environment, both with MessageType.Opened. Outside the central environment it writes MSG_354. In the central environment it writes MSG_801 and then, for contingency modes where HasRelatedDocument says there is no related document, also MSG_766. Further down, the rejection path writes MSG_700 with StatusMessages.Erro before inserting the log status. None of these names say anything, and the summary comment only repeats them. The enum is being reworked so each member describes its message, and other processors are already switching to names such as EnviandoEventoMultimodal and ErroArquivoMalFormado.

The approach is to reference the descriptive members directly. MSG_354 becomes DocumentoEnfileiradoNaFilaDeEnvio, MSG_801 becomes COLOCANDO_DOCUMENTO_NA_FILA_DE_ENVIO, MSG_766 becomes DocumentoSemInformacoesContingencia, and MSG_700 becomes ErroDocumentoRejeitado. I also rewrite the doc comment with the new names. I won't keep the old numeric names as aliases. That would keep the opaque names usable, and callers would probably drift back to them. The (int) casts, message kinds, statuses and the HasRelatedDocument branching all stay exactly as they are.

The main risk is the numeric value. Log rows and the message lookup key off the int, so each new member needs to carry the same value as the code it replaces. Otherwise stored history and message text lookup would break without any error. That mapping lives in the enum definition, which I still need to check. The all-caps casing of COLOCANDO_DOCUMENTO_NA_FILA_DE_ENVIO is odd, but I use it as the enum defines it. Tests should pin the int written for each path: outside central, central with a related document, central without one in contingency, and the rejection path. Each should produce the same number as before.